Loading the metadata plugin assemblies by file path does not work. The constraint, compile logic, CMD BLL special logic and DB upgrade resolver assemblies are all stored as paths under the metadata folder, but they are loaded with a call that expects an assembly display name. It fails as soon as one of these lists is first requested. Also, if one constraint or resolver assembly in a list fails to load, a half-filled list is left cached, and later callers quietly get an incomplete set. These assemblies should load correctly from their paths, and a failure should never leave a partial list in the cache.

Each getter checks its static list under a lock, fills it if it is null, and returns the cached instance. Every one of them passes a file path to Assembly.Load. Some paths are built with Path.Combine from MetadataBaseFolder and an entry in ConstraintAssemblyNames or DBUpgradeResolverAssemblyNames; the others are ConverterAssemblyPath and CMDLogicAssemblyPath. Assembly.Load(string) takes an assembly name, not a path, so these calls probably throw a load or format exception instead of loading the file. Assembly.LoadFrom is the matching API for a path. I'll use it everywhere, not Assembly.LoadFile, because LoadFrom also resolves the plugin's dependencies from its own folder and does not load the same file twice.

The looped getters have a second problem. They assign the new empty list to the static field first and then add to it. If the second Assembly call throws, the field is already non-null. The next caller skips the null check and gets the partial list forever. I'll build the list in a local variable and publish it to ConstraintAssemblies or DBUpgradeResolverAssemlies only after the loop finishes. An exception then leaves the field null, and the next call retries. The single-element getters already assign only after construction succeeds, so they just need the API swap. The misspelled field name DBUpgradeResolverAssemlies stays as it is, so no callers change.

Tests should check that each getter returns the expected assemblies when they are loaded from a real folder. They should also check that repeated calls return the same instance. For the failure case, one name in the constraint list should point at a missing file: the first call should throw, and a later call after the file is fixed should rebuild the full list rather than return a truncated one.